When the keyboard repeat delay is set to its shortest value, pressing and holding the increment or decrement button starts auto-repeating with no initial pause, so even a short click can step more than once. The first repeat should wait 250 to 1000 ms, matching the keyboard delay setting.

Both `buttonIncrement_PreviewMouseLeftButtonDown` and `buttonDecrement_PreviewMouseLeftButtonDown` capture the mouse and set `_timer.Interval` to `_delayRate * 250` ms. `_delayRate` is probably the Windows keyboard-delay unit, which starts at 0. At 0 the interval is zero, so the timer fires right away and repeats begin before the user has really held the button. The doc comment already promises 250 to 1000 ms, so the formula is off by one unit. I want the setting plus one, times 250, which maps a unit range of 0 to 3 onto 250 to 1000 ms. I would still check where `_delayRate` is read, to confirm that range.

I will apply the same fix in both handlers, since they share `_timer`, and reword the comment so it states the plus-one. The release handler still applies one extra step, and that behaviour stays as it is. A test should check that a delay unit of 0 gives a 250 ms first interval and a unit of 3 gives 1000 ms, for both buttons.